When an update declares coreq updates, the step that collects updates without coreqs looks only at the top-level list. The coreqs themselves, and their own coreqs, are never examined, so nested coreq chains are left out of that processing. I want the coreq updates walked all the way down. Updates that are coreqs of each other, directly or through a chain, must not make that walk run forever.

Today, in the loop that builds uncoreqEnabledUpdates, an update whose Detector has CoreqUpdates is skipped. Only updates without a detector or without coreqs are kept, so nothing under the coreq list is visited. I want that branch to recurse into GetUncoreqUpdates with up.Detector.CoreqUpdates. Coreqs can point back at each other, so the recursion needs a guard. The class already has one in orderingUpdates: OrderUpdatesByCoreq adds an update before descending into its ChildUpdates, checks IndexOf before entering, and removes it afterwards. I'll reuse that pattern rather than add a second list or a depth counter. The list gets the neutral name walkingUpdates, with its comment updated, because it now guards both walks. The update is added before the recursive call and removed right after, so a sibling seen later in the same pass is still walked, and only true cycles are cut off.

Edge cases to weigh: the recursive call's return value is not used, so whatever the walk is meant to achieve has to come from side effects inside GetUncoreqUpdates, and that still needs a look. Sharing one list between the ordering and coreq walks also means an update being ordered would be skipped if the coreq walk reached it during that time; I should check whether those paths ever nest. A test should cover a chain of coreqs two levels deep and a pair of updates that list each other as coreqs, and confirm the call returns.